The launcher spells out the path to iniciar.vbs by hand in the "file not found" message and in the wscript arguments, separately from RutaVbs. If that location ever changes, the error text and the launched script can silently disagree with the file actually checked. Everything should follow one path.

Today the launcher checks File.Exists(RutaVbs). If the file is missing, it shows a MessageBox whose text hard-codes "C:\TecniPos\iniciar.vbs". Otherwise it builds a ProcessStartInfo for wscript.exe whose Arguments again hard-code that same quoted path. The comment beside Arguments even warns that the literal must stay in step with RutaVbs and with the message. That is the problem: three copies of one path, kept in sync only by discipline. Changing RutaVbs alone would check one file, but report and run another.

I'll build both strings from RutaVbs. The message becomes the fixed prefix plus RutaVbs. The argument becomes RutaVbs wrapped in double quotes, so wscript still gets one argument if the path contains spaces. The "keep in step" sentence then no longer applies and comes out of the comment. No other behaviour changes. A test should check that, with RutaVbs pointed somewhere else, the missing-file message and the wscript arguments both show that value, with the argument quoted.